When fetching the player's user data fails after entering a name, the menu never starts and the overlay stays on screen, so the player is stuck. On a failed fetch, the game should keep the stored profile and still show the menu.

Right now, EnterNameCallback on success calls b.GetUserData. The profile assignment, the talking-head check and the call to endOfNUFTalkingHead.Initialise("tut_end", OnNUFComplete) all sit inside the `if (success)` block. When the fetch fails, nothing runs and StartUI never gets reached. The summary comment says this outright: the overlay stays up. That is a dead end for the player, and a transient network error shouldn't cause one.

The fix is to narrow the `if (success)` so it only guards `gApp.playerProfile = profile`. Everything after it then runs either way, and a failed fetch keeps whatever profile is already in gApp.playerProfile. I'll also replace the old summary comment, since it would now be wrong. The skip-or-show logic stays as it is, so only a stored value of exactly 1 skips the talking head.

I'd rather not add a retry or an error screen here, because the menu can run fine on the stored profile. One thing I still need to check is whether the code that runs after this depends on fields that only a fresh fetch fills in. A test should simulate a failed GetUserData and assert two things: the menu starts (through the talking head or directly), and the profile is left unchanged.